Reading a device's serial number through the instance path breaks when the underlying control transfer fails. The caller does not get the real transfer error, only an unrelated index error. Worse, the device stays locked afterwards, so later operations on the same device can hang or fail. Failed control reads should surface their actual exception to the caller. The device lock taken while reading the serial number should always be released, whether the read succeeds or not.

The instance `ControlIn` catches every exception and does nothing with it, leaving only a `finally` to run. A failed transfer therefore probably hands back an empty buffer. The serial-number getter reads the string descriptor in two steps: first a 2-byte read, then a read sized by `descriptor[0]`. On an empty buffer that index access throws, and the original cause is lost. That throw also skips the `DevUnlock(devNum)` at the end of the getter. The getter holds its own lock on top of the one `ControlIn` takes, so the device is left locked once.

I'll make the catch in `ControlIn` rethrow with a bare `throw`, which keeps the original stack trace. Its `finally` still runs, so its own unlock is unaffected. In the getter, I'll wrap the descriptor reads, the decoding and the existing error check in a try, and move `DevUnlock` into a finally. Every lock is then released exactly once on both success and failure. I could guard against an empty buffer in the getter instead, but that would still hide why the transfer failed, and every other caller of `ControlIn` would keep getting silent empty results.

That is also the risk. Other callers of the instance `ControlIn` may depend on failures being swallowed, so each one still needs a look. The early `CsaErr` throw comes before the new try, so how the lock is handled on that path needs a check too. A test should make a control transfer fail, then assert two things: the getter raises the transfer's own exception, and the device can be locked again straight afterwards.